On the main periodic-table window, the Copy, History and More buttons and the second vendor link do nothing when clicked. Copy should put the selected element's 11-line detail block on the clipboard and in the text box. History should open the history window, listing viewed elements newest first, with the chosen entry's details shown. More should open the details window. The second vendor link should open the vendor's home page the same way the first link opens its site. These are visible features that currently fail silently. Tests should cover each of them.

In Form1 the handlers already exist. Button1_Click_1 builds the same 11-line block that Label1_TextChanged builds. Button2_Click_1 hides and re-shows the default Form2 instance and copies TextBox1.Text across. Button3_Click shows Form3. mfalink2_Click shells out to "cmd /c start" with the vendor home address. None of these four subs has a Handles clause, though, and nothing I can point to calls AddHandler for them. So the controls raise Click and nothing listens. That alone explains why all four look dead while the first vendor link probably works.

The fix I want is to add Handles Button1.Click, Handles Button2.Click, Handles Button3.Click and Handles mfalink2.Click to the existing signatures. The controls are probably WithEvents fields from the designer, and other handlers in the form likely use Handles already, so this matches the file's own style. Calling AddHandler in the constructor or in Load would also work. It would add a second wiring style, though, and it risks double subscription if someone later adds Handles anyway. I leave the handler bodies alone. The doc comments already describe the intended behaviour, and the problem is wiring, not logic.

Edge cases for the tests follow from the bodies. The copy block is never empty, which matters because Clipboard.SetText rejects an empty string. It ends with a trailing newline, so splitting the clipboard text on vbNewLine should yield the 11 lines plus a final empty string. Form2 is the default instance, so its controls keep their contents between openings. That means the history list builds up across clicks, and that is what makes a newest-first assertion possible. How Form2 fills its list and reacts to selection changes still needs a look on my part. The history test expects the list entries in lower case, the selected entry's block to have 11 lines ending in the kind line, and clearing the selection to leave the detail box empty. mfalink2 is probably hidden by default, so the test has to make it visible before clicking it.

For the vendor links I don't want the test opening a browser. Shell looks up "cmd" on PATH, so the test writes a small script named cmd into a temporary folder, puts that folder at the front of PATH, and has the script append its arguments to a record file. Shell returns without waiting, so the test polls for up to ten seconds until two lines appear. It sorts them because the two launches can finish in either order, and it restores PATH in a Finally block.

The tests should pin down four things. Copy puts exactly the text box contents on the clipboard, with the expected name, symbol and atomic number at the top and the kind line followed by an empty string at the end. History becomes visible and lists the viewed elements newest first. More makes Form3 visible. Both vendor links pass "/c start" plus their own address to cmd.